The shape renderers draw through a member called `Awaiters`. It is the drawing surface that receives every polygon, rectangle, line and Bézier call, and the image drawing routine takes it as its target. The name suggests async awaiters, not a drawing surface, so anyone reading the shape, picture or path rendering code has to stop and work out what it is. I want that member to have a name that says it is the surface being painted on, used the same way in every renderer. Rendered output must stay exactly the same.

Today each shape method in `TShapeRenderer` builds its outline points, takes a brush from `IsConvertible()` and a pen from `Unmap2()`, and hands them to `Awaiters.DrawAndFillPolygon(p, b, points, BufferWriter)`. The two-rectangle shape also calls `Awaiters.FillRectangle` and `Awaiters.DrawRectangle` for `r1` and `r2`. Other renderers use the same member for `DrawAndFillBeziers`, `DrawLine` and `DrawLines`, and the picture path passes `Awaiters` as the first argument of `GetTypeValue`. So this one member is the drawing surface for all shape output, and its name says nothing of that.

The problem is readability only, not behaviour. The name misleads. In C# code "awaiter" calls up `GetAwaiter` and async machinery, and some of these calls pass a value named `BufferWriter`, which adds to the confusion. I want a name that plainly means "the thing we paint on", and `Canvas` fits that.

I could add a second property, `Canvas`, that returns `Awaiters` and move callers over bit by bit. That would leave two names for one object and make each reader wonder whether they differ. A clean rename of the member and all its uses is better. The calls keep their exact argument lists, including the call in the CurvesClosed branch that leaves out `BufferWriter`, so the rendered result cannot change. I am not touching geometry, inflation math or the brush and pen handling. They are unrelated, and mixing them in would make a pure rename harder to review.

The work reaches past this file. `TShapeRenderer` is partial, so its other parts probably hold more uses. The member is most likely declared on `TBaseObjectRenderer` or one of its ancestors, and the declaration has to change along with every subclass that uses it. That covers the picture renderer with its `FillRectangle` and `GetTypeValue` calls, the ellipse and cross renderer with its `DrawLine` calls, and the freeform path renderer with `DrawLines` and both `DrawAndFillBeziers` overloads. The compiler will flag any use I miss. Code that might reach the member by its string name, such as reflection or serialization, still needs a look, though I doubt any exists. I also need to check that `Canvas` does not already clash with a local, parameter or inherited member in any of these classes. If it did, the name would quietly bind to the wrong thing and could still compile.

There are a few edge cases. Any `using` block or lambda that captures the member still works after the rename, since it is only a name. Nested `using` statements with brace-less bodies, as in most shapes here, need nothing special. A comment or doc string that mentions the old name should be updated so it does not go stale. The rename does not change which surface is used or when it gets passed, because the same instance flows through every call.

For tests I want proof that nothing visible changes. Rendering a workbook with a mix of autoshapes should give the same output before and after. That mix should include polygons, the shape with two side rectangles, ellipse-based shapes with cross or diameter lines, freeform paths of each `shapePath` kind, and images with and without borders. A full build with no warnings about hidden members, plus the existing rendering tests passing unchanged, covers the rest.